The Seek override in the wave stream uses a single-letter local, `t`, for the computed target position. The sibling parser streams are getting descriptive names for their seek targets, and this one should match. That makes the clamp and the hand-off to the owner easier to read. Behaviour must not change.

Seek builds a long `t` from the offset and origin. For Current it adds `_position`, and for End it adds the offset to `_length`. If `t` exceeds `_length`, it sets `_position` to Length and returns it. Otherwise it returns whatever `_owner.SeekWaveStream(t, out _bytesToSkip)` reports. The other Seek in the media-type parser names the same value `target`, so I rename `t` to `target` here too. The two implementations then read alike and can be compared line by line.

This is a pure rename inside one method, and I won't touch the control flow or the clamp. The closed-stream exception stays as it is. So does the odd mix of `_length` and `Length`. Existing seek tests should pass unchanged: Begin, Current, End with a negative offset, and a past-end seek that clamps without calling the owner.